The stage-end bonus popup script does not compile. It refers to the bonus category and bonus data types as if they were standalone, but they belong to the stage-end UI class. The popup, which shows each end-of-stage bonus, must build and accept the bonus data the stage-end screen hands it.

UI_StageEnd_BonusPopup declares its myCategory and myData fields and its Init parameter with the bare names BonusCategory and BonusData. UI_StageEnd.CreateBonusPopup takes a BonusData of its own and passes it straight into popup.Init(this, inBonus). So those types appear to be nested inside UI_StageEnd, and the bare names do not resolve from this class. The fix is to write them as UI_StageEnd.BonusCategory and UI_StageEnd.BonusData in the field declarations and in the Init signature.

I could add a using static UI_StageEnd directive, or move the two types out to the top level. The first hides where the types come from. The second would ripple into every other file that already reaches them through UI_StageEnd. Qualifying the names keeps the fix local to this file. Any other bare use of these names further down this file still needs a look. The check is that the project builds and that CreateBonusPopup's call to Init type-checks without any cast.